Several SAT reports still have no tests that check the data they return. These are the alcohol reports (sales by customer, sales by product, purchases by supplier, purchases by product), the monthly received-payments report from the payment complement books, and the customer invoices report on the host's master. A broken query or a wrong date bound in any of them would go unnoticed. I want tests that run each report the way the host does and check exactly which invoices, payments and totals come back for a period or a customer. That includes the period edges and the rows that must be left out.

Today these reports are only created: GetOrCreateReportReporteVentasxCliente, its siblings on CLS_gMaestraSAT_BAL, getorCreateReportFacturasCliente on CLS_Clientes_BAL, and the payment report GetRepSubPagosAnt on CLS_ComplementosPagosSATBAL. Nothing checks what they return. The existing tests around them only assert that a report gets an id or that a column exists. Writing real XML files and importing them per case, as the older J27 test did, is heavy. So I will rely on a shared helper that puts rows straight into the SAT master, the SISCFDI comprobante with its concepts, and the payment complement books, and that runs a report by its name with its question answers as parameters.

For the alcohol reports I want one period, May 2017, with data around both edges. One issued invoice is stamped on May 31 at 18:00. The report's upper bound is the date May 31, so if the filter compares against midnight that invoice would be dropped wrongly. Another issued invoice is dated June 1 and must be excluded; its 999 total makes a leak obvious. On the purchases side, two received invoices exist only in the master with no comprobante. They should still count in purchases by supplier, giving PRA two invoices for 330 and PRB one for 70. They cannot appear in purchases by product, which comes from concepts, so that report yields only VINO 10 for 300. Sales by product has to add the concepts across invoices: TEQUILA 2 for 190 and VINO 3 for 160. Sales by customer counts invoices, not concepts, so CLA shows 2 invoices for 300 even though it has three concept lines. I compare the rows as ordered arrays, which also pins the ordering by RFC or product.

For GetRepSubPagosAnt I build two payment CFDIs from the same supplier. The first, stamped in April, pays two invoices, 1000 and 500. The second has a master date of April 30 but a payment date of May 2. With the fourth argument "True", only the April payment should come back. Every row should carry that payment's UUID and its full 1500 MontoPagoSAT, and each row's ImpPagadoSAT should be the amount of its related document, not the previous balance. With "False" I expect all three related documents. What that flag means exactly still needs a look; probably it switches between filtering by payment date and by the CFDI's own date.

The customer invoices report runs on the host's gMaestra rather than the SAT master. So I save through CLS_gMaestraBAL directly, with two invoices for CLC in reverse order and one for CLD. Asking with r_Codigo set to CLC's RFC should return exactly its two UUIDs in date order. This pins that the customer code is the RFC and that other customers are filtered out.

These tests need System.Data and LINQ in the file and a uniquely prefixed set of UUIDs per test, so that they do not collide with data from other tests in the shared database. I keep assertions on formatted decimals ("0.##") so that scale differences in the SQL types do not break them.